The cached-viewer test overwrites a shared fixture file, Portals/0/DMX/config.xml (entry 5), to prove that anonymous visitors get the cached copy while an editor sees fresh content. That leaves the shared data altered for every later test. The test should work on content of its own and touch nothing other tests depend on.

Right now CachedViewerServesAnonymousUntilAnEditorViews builds the path to config.xml under Site.Folder. It checks that an anonymous fetch of tabid=4 with EntryId=5 shows "&lt;config&gt;". Then it writes "<changed />" over the file and checks that the anonymous view still shows the old text while an admin sees the new one. The file is never put back. Any test that reads entry 5 afterwards probably depends on the order the tests run in.

I'll add two helpers to Site. AddTextEntry writes a uniquely named .txt file and inserts a File.Text row in collection 3, returning the new id. ChangeTextEntry rewrites that entry's stored file. The test then makes its own entry, views it anonymously, changes it, and asserts that the anonymous view still shows "first text" while admin sees "second text". I could restore config.xml in a finally block instead, but that would still break tests running at the same time. A fresh entry each run also starts with an empty cache for that id, so the first anonymous view really comes from the file.